When a button's click handler throws, the host's "click" command lets the exception escape, so the test host stops instead of carrying on. Unity's event system logs such an exception and the game continues. The host should behave the same way, logging the exception and continuing, so handler bugs show up in the log without ending the session.

At present, the click path calls button.onClick.Invoke() bare. An exception from a listener propagates out of Program.Handle and ends the session, which is not what the game would see in Unity. The ITouchable branch has the same problem: it calls OnTouch through reflection, so a throw arrives wrapped in a TargetInvocationException. I'll wrap both calls and report through UnityEngine.Debug.LogException, which is the route Unity itself uses. I unwrap TargetInvocationException to its InnerException so the log names the real error. A persistent listener may be invoked by reflection and come back wrapped, while other paths may throw the exception directly, so I handle both forms. Handle should still return true, and the touch branch still simulates the tap afterwards.

The test adds a Button whose persistent listener throws InvalidOperationException. It then asserts that Handle returns true and that logMessageReceived records "Exception InvalidOperationException: thrown in a click". That pins down both the unwrapping and the log type.